The options tests open the Options dialog the long way: each one registers its own answer, switches the main window to the Tools tab and clicks the Options button. The miscellaneous form tests already have a private shortcut for this, so the same steps exist in two forms. More importantly, a failure inside the dialog's answer, or a dialog that never shows or never closes, should fail the test right at the click. It should not wait until cleanup, and it must never leave a test hanging. All dialog-driven tests should behave the same way.

Today OptionsTests calls WhenShown(Of frmOptions) with a lambda that sets the checkboxes or list selections and presses btnOK. It then sets Main.tabMenu.SelectedTab to Main.tabTools and calls Main.btnOptions.PerformClick(). Any exception inside that lambda is only kept as AnswerFault and thrown from CloseMain in the Finally block. By then the test's asserts may already have failed with a less useful message. MiscFormsTests works around this with its own Answer helper: a 5 s Forms timer closes a dialog that stays open, and a Failure field is checked with Assert.Null. Its InOptions does the tab switch and click. So there are two mechanisms for the same job, and OptionsTests gets neither the timeout nor the early failure.

The shared ProgramStart module is the right home for both. I'm extending WhenShown there to keep a fault and close the form when the answer throws. It also gains a watch timer of DialogSeconds that fails if the form never shows or stays open, plus a list of stop actions that CloseMain runs so a stale answer can't reach a later test's dialog. ThrowAnswerFault lets a caller surface the fault right after the click. With that in place, MiscFormsTests' Answer is redundant, and its InOptions can probably move into the shared module as a public helper: register the answer, select tabTools, click btnOptions, then throw any kept fault. I prefer that to copying the private helper into OptionsTests, which would just make a third copy of the timeout logic.

In OptionsTests, both tests then call InOptions(Main, …) with the same lambda bodies as before. The nested WhenShown(Of frmMiscChangeName) inside the category test stays a plain WhenShown, since WhenShown itself now keeps faults and times out. The AnswerMessageBox(DialogResult.Yes) calls stay where they are, before btnOK.PerformClick(). MiscFormsTests has to drop its Answer, InOptions and Failure field and switch to WhenShown. Its now-unused Imports also go, since its key-press reflection moves into a shared EnterAmount helper. Any other callers of the old private helpers still need a look.

A test should pin down the following. The column-width test still sets dgvIncome's first column after the dialog closes. The category test still ends with CategInc(1).SubCateg equal to {"Prämie", "break"} and CategInc(0).SubCateg unchanged. If an option answer throws, the test fails at the InOptions call rather than only in CloseMain.